Several methods assign a result to a local variable only to return it on the next line; `ToFormMode` on `SearchInputMode` does this with `formMode`. This adds noise and may trip analyzer warnings. These methods should return their expressions directly, with behaviour unchanged.

Right now `ToFormMode` evaluates a switch expression over `SearchInputMode` into a local `formMode` and then returns it. The variable adds nothing. It has no name worth documenting, no debugging hook, and no further use. The same pattern appears in the completeness-stage aggregation, `ToItemRecordBinding`, and the code-table download, so I am cleaning them up together. This is probably in response to a style analyzer's "simplify return" suggestion.

The fix is to return the switch expression directly. I prefer that to converting the method to an expression body, because it keeps the method's shape the same as its neighbour `ToBlockingFormMode`. Every arm stays the same, including the `ArgumentException` thrown for unexpected values, so behaviour is unchanged. Existing tests that map each mode, and check that an out-of-range value throws, should pass unchanged. Nothing else needs to change.